Parts of the session manager are hard to read and easy to misjudge. Several path helpers declare a string, assign it an empty value and overwrite it on the next line. The auto-backup rotation uses names like dtate1, ldtate1 and iOf, and it calls ToLocalTime without using the result, so it looks like a time-zone conversion happens when it does not. The character table also repeats its size as a separate literal. I want this code tidied so its intent is obvious, with exactly the same behaviour: the same paths returned and the same backup slot replaced.

The path helpers BaseFilename, FullPath and FilePath each declare a local, set it to an empty string, and replace it on the next statement. The empty value is never read, so I can declare and assign in one step. In the part of the path routine that handles bRemainder, the substring goes into tmpPath and is then copied straight into sDragonAgePath. Assigning it directly gives the same result. None of this changes what the methods return or what they trace.

The backup rotation needs more care, because a wrong simplification could change which slot gets deleted. Today dtate1 starts as DateTime.Now and ldtate1 as DateTime.Now.ToLocalTime(). Now is already local time, so the conversion adds nothing. Inside the loop, dtate1.ToLocalTime() returns a new value that is discarded. DateTime is a value type, so that call does nothing. The value actually compared is the raw result of File.GetLastWriteTime, and it is compared against ldtate1. So I can rename ldtate1 to dtOldest, drop the unused starting value and the no-op conversion, and read each file's time into a loop-scoped dtWritten. I considered keeping a conversion and making it effective instead. That would claim a time-zone change the code has never made, so I am leaving it out.

I also want iOf to become iOldest, initialised to 1 in its declaration rather than on a later line. The comparison stays a strict less-than against the running oldest value. That keeps three things as they are. When two files have the same timestamp, the lower slot number wins. A file written no earlier than the starting time never replaces the choice. If nothing is older, slot 1 is used, which matches the comment above the block. The loop still runs i from 1 while i < 6, covering Backup.1 to Backup.5. The delete and the CreateNewSession call simply take the renamed variable.

In the CharacterManager constructor, the array is created with 100 entries and the loop separately counts to the literal 100. Using aCharacters.Length ties the loop to the allocation, so changing the size later cannot leave them out of step. The number of iterations is unchanged today. I am leaving the inner SaveSlots size of 50 alone.

A test should pin the rotation down. With five backup files at different write times, the oldest one must be deleted and its slot number passed on. With two tied oldest times, the lower index must be chosen. With every timestamp set in the future, slot 1 must be chosen. For the helpers, a few paths using backslashes, forward slashes, and no separator at all should give the same BaseFilename and FullPath results as before.